CompositUnitBadgeSlotController still reaches SoundManager and MenuFactory through the generic Singleton<T> wrapper. The rest of the codebase calls managers through their own Instance. This slot should follow the same convention for its level-up sound and its new-badge effect, so it stays consistent and builds cleanly.

Right now the level-up animation plays its sound through global::Singleton<SoundManager>.Instance.PlayOneShot(levelUpSe). PlayNewBadgeAnimation creates the NewLight effect through Singleton<MenuFactory>.Instance.CreateEffect. Other code already calls managers directly, for example CommonFactory.Instance.GetEmblemIcon and SaveManager.Instance. I want this controller to do the same with SoundManager.Instance and MenuFactory.Instance. I'll switch to the direct accessors rather than keep the generic wrapper, because mixing the two styles is confusing. It can also break if SoundManager and MenuFactory no longer derive from Singleton<T>, which I still need to check.

Behaviour should not change. It is the same sound with the same levelUpSe clip, and the same effect, parented and placed at z -10 with unit scale. Before I finish, I need to confirm that both classes expose a static Instance. I also want to search for any other Singleton<SoundManager> or Singleton<MenuFactory> uses that should move at the same time. A quick check is to trigger a level-up and a new badge and make sure the sound and the light still appear.